Many question files still import Spire.Pdf and several other namespaces they no longer use, such as the OpenXml DocProps variant types. The unused imports clutter the files and tie the code to a PDF library it doesn't need. Drop them so only needed imports remain and everything still builds.

In this file, `using Spire.Pdf` sits alongside `DocumentFormat.OpenXml.DocProps.VariantTypes` and `DocProps.CustomVT`. From the surrounding code, nothing here seems to need any of them. The same pattern repeats across the question files: Spire.Pdf, and in places Spire.Pdf.Graphics, Spire.Pdf.General.Find and Spire.Pdf.Texts, are imported without being used. There are also stray ones like `ProcessTask`, `QuestionSupport`, the `w16se` alias and the `ThreeDM` alias. I'd rather remove these directives outright than leave them commented out, because the aim is to stop referencing Spire.Pdf from these files altogether.

The risk is mostly at compile time. Removing the DocProps namespaces could break resolution if a type like `Vector` or `VTLPWSTR` actually comes from them. It could also be that keeping them was forcing ambiguity that other code now depends on. The remaining CustomProperties and VariantTypes imports should probably supply what is needed, but I still need to check that. Any leftover Spire type, such as `PdfDocument`, will show up as an error. So the test is simply that the solution builds cleanly and the existing question checks still behave the same.